Two reminder bugs need fixing. When searching reminders with an end date, anything scheduled later on that end date is left out. A search ending 2 Mar 15:00 drops a 2 Mar 09:00 reminder, so users miss items on the last day of the range. Separately, updating destinations for a terminal touches rows stored under the staff group instead of that terminal's own destination rows. Both should behave as users expect.

The search filter compares each reminder's StartDate with pSearchSCO.EndDate.Date using a less-than-or-equal test. The bound is midnight at the start of the end day, so only reminders at exactly 00:00 on that day pass. Anything later that day is dropped. I could compare against EndDate itself, but then a row at 2 Mar 23:00 would still be lost when EndDate is 15:00, and the existing code already strips the time on purpose. So I'll compute midnight of the following day, EndDate.Date.AddDays(1), once into a local and use a strict less-than. That includes the whole end day and excludes the next day's midnight. Pulling the value into a local also keeps the LINQ expression simple, which probably matters if it is translated to a store query. Tests should pin a row at 23:00 on the end date as included, and a row at 00:00 on the following day as excluded.

In the destination update, the query matches reminder_group_value against TerminalID while filtering on ConstantReminder.ReminderGroupStaff. That pairs a terminal ID with staff-group rows, so terminal destinations are never updated. Staff rows whose value happens to equal the terminal ID could be changed wrongly. The filter should use ReminderGroupTerminal. A test should confirm that only terminal-group rows with the matching value and current status change.